The Zapper integration talks to one fixed Zapper server. Both the call that deletes a site's open invoice and the lookup of payments by external reference have the production host written into them. That makes it impossible to point a venue or a test setup at any other Zapper environment without editing and rebuilding code. These calls should use whatever Zapper address is configured for the integration. This class also needs to keep compiling against the current shared libraries, which have changed how some of its types are reached and how the tax calculation returns the long-stay flag.

Right now the Zapper interface builds two URLs with a literal production host followed by the merchant, site and invoice or payment path. The close path formats a DELETE on the site's invoices filtered by externalReference. The lookup path formats a GET on the site's payments for a reference and parses the JSON array that comes back. Everything else in those requests can be adjusted: the key header comes from SdlCache.ActiveVenue.ZapperKey and the merchant from ZapperMerchantID. The host cannot, so there is no way to test against a non-production Zapper environment.

The file already imports Zapper.QRCode.Configuration, and ZapperConfiguration there exposes an ApiUrl. I will prefix both format strings with ZapperConfiguration.ApiUrl and keep the relative path starting at /business/api/v1. That way the one Zapper setting controls every call this class makes, and I don't add a second venue field that could drift from it. The alternative is a new setting on ActiveVenue beside ZapperMerchantID. That would mean a schema change and a second source of truth, so I'm not taking it.

There are two edge cases in the concatenation. If ApiUrl is set with a trailing slash, the result gets a double slash. How the server treats that needs a check, or the value should be normalised where it is configured. Because the base is glued into the format string before string.Format runs, a brace in the configured URL would break formatting. That's unlikely for a host, but it's worth knowing about. I also need to confirm what ApiUrl holds by default, so existing venues keep reaching production without any action.

While I'm in this file I also have to bring its usings and one call in line with the shared code. The tax call currently passes islongstay by ref. SdhTaxes.CalculateTax probably now declares that parameter as out, so it must be passed as out. The value is assigned straight to pTran.IsLongStay afterwards anyway, so nothing depended on its incoming value. PrintingModel and BelraBex.Utils appear to be classes rather than namespaces now, so their members need using static instead of a namespace import.

Two more imports need attention. Zapper.QRCode.Models no longer seems needed. Currency is probably ambiguous between the Zapper enums and the infrastructure enums, so I'll pin it with an alias to Zapper.QRCode.Enums.Currency. That keeps every existing Currency reference in this class meaning the Zapper type. Whether any code here actually used something from the removed Models namespace still needs a build to confirm.

A test should pin down the URLs these methods produce. With ApiUrl set to a test base, the close request should be a DELETE to base plus /business/api/v1/merchants/{merchant}/sites/{site}/invoices?externalReference={ref}. The payment lookup should be a GET to the matching payments path. Merchant, site and reference should be substituted in that order. A second case should check that the long-stay flag from the tax calculation still ends up on the transaction.